When the meta writer decides whether to emit LineCommentChar and HeadingEndOfValueChar, it compares them against bare numbers rather than the properties' declared defaults. That is hard to read and easy to break if a default changes. These checks should clearly follow the actual defaults.

Right now the writer emits the MetaTag_LineCommentChar attribute whenever LineCommentChar != 4. It emits MetaTag_HeadingEndOfValueChar whenever HeadingEndOfValueChar != 3. Nothing ties 4 or 3 to the defaults the properties get on construction, so a reader can't tell whether they match. If someone ever changes a default, the writer will quietly start emitting or dropping attributes wrongly. The fix is to compare against the named default for each property, DefaultLineCommentChar and DefaultHeadingEndOfValueChar. That follows how the other "only write if non-default" checks should read. I still need to confirm those names exist and hold the values 4 and 3, so the behaviour stays exactly the same.

In the same spirit, another file's parse path tests (byte)errorCode == 0, and I'll switch it to TFieldedTextErrorCode.ftecSuccessful. A test should round-trip a meta: with default values, neither attribute is written; with non-default values, both are written and read back unchanged.